After a later death (not the first), the day ends with its summary and the player respawns the next day, but only once. A second such death in the same session does not repeat this cleanly. The day should advance and be recorded again each time, so repeated deaths play out the same way as the first.

The current test seeds the blackboard with TotalOfDeaths 1 and runs one suicide sequence. It then checks that the save is on day 2, that Deaths holds only [1], and that the world is the road library's RespawnWorld. That proves a single later death works. It says nothing about a second one. The death flow probably keeps some state from the first run, such as a flag, an already-shown summary or a stale handler, which stops the second death from ending the day and recording itself. I still need to find where that state is set and make sure it is cleared or reset once the respawn finishes, instead of special-casing the second death.

To cover this, I pull the suicide-and-confirm input into a reusable string and run it twice. The test should then pin the day at 3, Deaths at [1, 2], and the active world at RespawnWorld. The existing log assertions about the Apartment world stay as they are.